The high and low thresholds in the desktop configuration lose any fractional part when they are read. They are stored as float parameters but come out as whole numbers. Users need the exact configured values, for example 2.5, so comparisons against the thresholds behave as configured.

GetThresholds looks up the parameters with IDs 136364036 and 136364037 in _configGroup.ConfigParameters. It casts the result of GetValue(_instance) to int before assigning it to HighThreshold and LowThreshold. The doc comment already admits this: values are read as integers and widened to float, so no fraction survives. If GetValue returns a boxed float, unboxing it as int probably fails at runtime rather than truncating. Either way, the fractional threshold never arrives. The parameters are really floats, so the cast should be (float). I'll change the summary to say the thresholds are float parameters.

A boxed value only unboxes to its exact type. I still need to check what GetValue returns for these IDs, and probably whatever defines the parameter metadata elsewhere. FirstOrDefault can still return null, and that stays unchanged. A test should set fractional values such as 2.5 and 0.25 and check that both properties keep them exactly.